The byte-reversing helper that reads big-endian integers has a parameter named just `a`, and its doc comment reads "Reads a bytes", which is confusing. Please make the parameter name and comment clearly describe the byte count, so the reader is easier to maintain. Behavior must stay the same.

GetIntSequence reads `a` bytes from fSource into `_p`. On a short read it sets fEof and FEof1 and calls Abort. It then subtracts the count from FBinaryChunk and swaps bytes pairwise, from index 0 up to `a / 2 - 1`. That turns big-endian file order into the little-endian order BitConverter expects. The logic is fine. The problem is that `a` says nothing, and the summary "Reads a bytes" reads like a typo. I'll rename it to `_count`, since the other parameter `_p` already uses the underscore prefix, and fix the comment to say "Reads _count bytes".

This is a pure rename inside one method. Callers pass the argument by position, so they probably need no change, though I'll check for any named-argument calls. Every use of the count has to be renamed together: the Read length and its comparison, the FBinaryChunk decrement, the loop bound, and both mirrored indices `_count - 1 - i`. Existing tests that read multi-byte integers, including the odd-length case where the middle byte stays put, should still pass unchanged.